Two problems in the cruncher. When the output file already exists and the user agrees to overwrite it, an undefined crunch type is never reported. Separately, an empty input crashes the statistics display with a divide-by-zero instead of showing a percentage.

In the validation code, the check for `Type == CrunchType.Undefined` hangs off an `else if` after the branch that asks whether to overwrite the output file. If that branch runs and the answer is 'y' or 'Y', `result` stays `Success`, but the undefined-type check is skipped. I'm making the type check its own statement, guarded by `result == CrunchResultType.Success`. That way a refusal to overwrite still wins and reports `DoNotOverwriteOutFile`, and every other path still checks the type. Tests should cover three cases: overwrite accepted with an undefined type gives `CrunchTypeUndefined`, overwrite refused gives `DoNotOverwriteOutFile`, and no prompt with an undefined type gives `CrunchTypeUndefined`.

`ShowStatistics` computes `100 - 100 * outLength / inLength` in integer arithmetic, so `inLength == 0` throws. I'm guarding that case to print 0 and updating the comment. A test should pin 200/150 giving 25 and 0/0 giving 0.